Several identifiers in the guest spawning code, and in the shared state it reads, are misspelled: the sushi repertory field and the method that builds it, the guest audio source, the anger increment on the singleton, the per-guest order array, and the master stats list. The typos make the code hard to search and read, and they spread into every file that touches these members. I want them spelled correctly across the project, with comments to match. Gameplay, sounds, saved data and Inspector assignments must behave exactly as before.

In guestGroupCon, Start takes the AudioSource into a private field called GeustBgm and then builds the daily sushi table by calling makeSushiRpertory. That method clears suhiRepertory.inDex_Phase and fills it again with one row per day, mapped through openSushi. Update calls the same method again after openSushi is reset. The spawning loop reads suhiRepertory by inGameDay and falls back to the last row when the day runs past the table. The two sound helpers assign a clip to GeustBgm and play it. Every 50th day, Update also adds 0.0001f to Singleton.Instance.angryPlisIncre.

Nothing here is a logic fault. The problem is that the names are misspelled: "suhi", "Rpertory", "Geust", "Plis". On the singleton, oderRecipe and List_MaVlue have the same problem, and MasterCollect has collectPanell and maVlue. A search for "sushi" or "guest" misses these members, and each typo gets copied by anyone who writes new code against them. I want a pure rename in which behaviour does not change.

The main risk is Unity serialization. A public MonoBehaviour field is stored in scenes and prefabs under its name, so renaming it silently drops whatever was assigned in the Inspector. For that reason I am leaving enterGeustSound as it is, even though it has the same misspelling. It is a public AudioClip that is almost certainly wired up in the scene, and renaming it would need a FormerlySerializedAs attribute and a check of the asset. That is a separate job. GeustBgm and suhiRepertory are private and have no SerializeField, so renaming them is safe. chureSound is public but spelled as intended, so it stays. MasterCollect's collectPanell and maVlue are private lists with no access modifier, so they are fine too.

The Singleton is a plain class, not a component, so renaming angryPlisIncre, oderRecipe and List_MaVlue affects only compiled references. The saved master data needs a careful look. DataCon writes JsonUtility.ToJson(List_MaValue) under the PlayerPrefs key "masterValue". That JSON holds the contents of Class_MasterValue, not the name of the singleton field, and the key itself does not change, so existing saves still load. makeSushiRpertory is private. I still need to search the project for any string-based calls such as Invoke or SendMessage, and for scene event bindings, that name it or the other renamed members. Those would not fail at compile time and would only break at runtime.

The same rename has to be made in every file that refers to these names. BoardCon2 resets and reads angryPlusIncre. guestCon reads and writes orderRecipe. MasterCollect and weekRewardCon read List_MaValue, and DataCon loads and saves it. The comments that mention the old names must change too: the note in Update about resetting openSushi before the rebuild, the note on the 50th-day check, and the summary above the rebuild method. I will leave the Korean comments and other odd names such as MasterCollect_pannel and potrait alone, to keep the change small.

Since the intent is no behaviour change, the first check is that the project compiles with no reference to the old spellings left anywhere. After that I will play through a few days and confirm four things: guests still arrive with orders drawn from the day's repertory row, including the fall-back to the last row once inGameDay passes the table's length; the enter and chure sounds still play with sound switched on; angryPlusIncre still resets to 0.0006f when BoardCon2 resets the game state and still rises on 50th days; and master stats saved before the change still load in the collection screen and the weekly reward.